Several locals in the player Movement script carry names that say nothing about what they hold. The camera-collision raycast result is called `cam`, which reads like a camera reference. The trigger object built in `CreateDammageDetector` is called `a`. Anyone reading the camera clamp or the attack-trigger setup has to trace each variable back to its declaration to learn what it is. I want these locals to have descriptive names that match what they contain. Behaviour must stay exactly the same: same raycast, same camera placement, same trigger setup and lifetime.

In the camera-collision code, a `RaycastHit` named `cam` receives the result of a ray. The ray starts one unit above `CameraHolder` and casts backwards along `-CameraHolder.forward`, limited by `MaxHitDistance` and `CameraHitLayers`. On a hit, `_camera.transform.position` is set to the hit point pulled 0.3 units forward. Because `cam` sits right next to `_camera`, it is easy to misread as the camera itself. Renaming it to `cameraHit` makes clear that it is the hit information. The comment above the raycast already describes the behaviour and can stay as it is.

In `CreateDammageDetector`, the new `GameObject("DetectionTrigger")` is held in `a`. That variable is positioned one unit in front of the player, given a trigger `BoxCollider` sized from `DammageTriggerSize[attackTupe]`, and given an `AttackTriggerPlayer` with damage, sword level and player set. It is then destroyed after 0.1 seconds. Naming it `detectionTrigger` matches the string name the object already gets. I am deliberately keeping the scope narrow. I am not touching `col`, the misspelled `attackTupe`/`Dammage` identifiers, or the repeated `GetComponent` calls; fixing those would change public names or the code's structure. This pass is a pure rename of locals. `CheckInteractObject` has the same `a` pattern for its tag searches, so I rename those arrays to `usableObjects` and `enemies` for consistency.

These are method-local variables, so nothing outside the methods can depend on their names. There are no serialization or inspector effects. The only thing to verify is that every use inside each method is updated, which the compiler enforces. A check should confirm that the camera is still placed at the hit point plus `CameraHolder.forward*0.3f` when something blocks the ray. It should also confirm that an attack still spawns a "DetectionTrigger" with the correct collider size and `AttackTriggerPlayer` fields, which disappears after 0.1 seconds.